When a layer is exported together with its related display tables and joined tables, each of those tables is wrapped through a `ToDataSource()` extension. The rest of the export code now works with concrete source types: the exporters call `GetRowCursor`, `OutputPath`, `Layers` and `Source`. The related and joined sources need to match that model so multi-table exports keep working.

Today the layer-gathering code pulls `GetRelatedDisplayTables(map, true)`, reversed, for a display table. It also pulls `GetJoinedTables()` from `layer.Table`. It wraps each result as `new LayerFieldSource(table.ToDataSource())`. The exporters in the other files now open rows through `Source.GetRowCursor(out long count)` and iterate `Layers`. So the sources fed into `LayerFieldSource` probably need to be concrete types that support that API, not whatever `ToDataSource()` returns. Display tables and plain `Table`s are different inputs. I'll wrap them explicitly as `DisplayTableSource` and `TableSource` rather than keep a single generic extension, which would hide the type choice.

The order stays the same, with related tables reversed and joined tables appended afterwards. The surrounding try/catch is untouched. I still need to check that `ToDataSource()` has no remaining callers and that both source types expose `Name` and `GetFields`. A test should export a layer that has a relate and a join, and confirm that each related and joined table yields its own sheet with the right rows.